The `#region` labels around the zombie and reverse-zombie position setup for each layout are inconsistent and partly wrong. One says "Layout12" where layout 1 is meant, two misspell "Positions", spacing varies ("Layout1" vs "Layout 3"), and each carries a hard-coded position count and a "Part 1" tag that nobody keeps in sync with the code. I want plain, correctly spelled labels naming the layout, so the collapsed outline reads reliably.

Both switches, one filling lstZombiePositions and one filling lstRevZombiePositions, have cases 0, 1 and 2 for the three layouts. Each case clears the list and opens a region whose label was typed by hand. The labels have drifted. The reverse case 0 says "Layout12", cases 2 spell "Positons", and the spacing around "Layout" and "Part" changes from one label to the next. The trailing counts (30, 36, 44) are claims about how many positions the following loops add. They sit next to loop bounds of 15, 18 and 20, but nothing ties the comment to those bounds. Any edit to a loop would leave the label lying. "Part 1" also implies a later part that I would have to check for.

I could fix only the typos and keep the counts. But a count in a region name is exactly the kind of detail that goes stale silently, and the number of entries is already evident from the code beneath it. So I'm reducing every label to "Zombie Positions For Layout N" or "Rev Zombie Positions For Layout N", with N matching the case index plus one. Only the text after `#region` changes. The matching `#endregion` lines, the loop bounds and the positions stay as they are, so behaviour is untouched. The only check needed is that the project still builds and the regions still pair up in the editor outline.